When a BookmarksController is garbage-collected, its finaliser clears the bookmarks on the playbar's properties view and on the bookmark edit dialog. Those views are long-lived and are reused by the controllers created after it. So a later controller's bookmarks can vanish at an arbitrary moment. Finalising an old controller should leave whatever bookmarks the shared views currently hold untouched.

Today the ~BookmarksController finaliser sets propertiesView.Bookmarks and editAddView.Bookmarks to null before dropping its own references. The views are UI-thread forms that outlive any single controller and are passed to each new controller in turn. Once a controller is abandoned, the collector finalises it later, whenever it likes. By then another controller may have assigned fresh bookmarks to the same views, and the finaliser wipes them out. Touching UI forms from the finaliser thread is also wrong in itself. The finaliser should only null its own fields. Uninitialize is the proper place to detach the model, and it currently clears only propertiesView. I'll have it also clear editAddView, so both views are still detached on an orderly shutdown. That detaching moves into Uninitialize rather than being dropped.

The test needs to pin this down. It builds a PropertiesView and a BookmarkEditDialogBoxView and creates 20 throwaway controllers on them inside a non-inlined helper, so no live reference lingers. It then assigns a BookmarksCollection to both views, forces a collection, and waits for pending finalisers. Both views must still hold that same collection afterwards. Creating several controllers makes it more likely that at least one is actually finalised.